On the sample edit screen, a frozen time later than midnight today cannot be entered, because the picker's limit stops at the start of the day. When editing one sample, clearing the frozen date or the concentration does nothing, and the old value stays saved. With several samples selected, answering "No" to the confirmation still leaves the samples changed in memory. The prompt should come before anything is touched.

Right now `dtpFrozen.MaxDate` is `DateTime.Today`, which is midnight, so any time later in the current day falls outside the allowed range. I will set the limit to the last tick of today (tomorrow's midnight minus one tick) rather than something looser like tomorrow's date. That allows any time today and still rules out future dates. In the save handler, the loop over `this.Samples` probably sits in the else branch of `dtpFrozen.Checked` and of a matching concentration check. There, the loop nulls `FrozenDateTime` and `Concentration` only when `MultipleSamples` is true and the matching clear checkbox (`chkClearFrozenDate`, `chkClearConc`) is ticked. For a single sample nothing happens, so a user cannot remove a value. I will add an else branch that sets the field to null when only one sample is being edited, since in that case the cleared control is the user's intent and no separate clear checkbox is needed.

The multi-sample `Messaging.ShowYesNo` prompt currently runs after the loop has already changed every `Sample`. Returning on "No" skips `SampleManager.Update`, but the objects stay edited, and they may be shared with the caller. I will move the prompt to the top of the handler so that declining leaves everything untouched. Tests should check three things: a frozen time later today is accepted, clearing either field on a single sample saves null, and declining the multi-sample prompt leaves all sample properties unchanged.